If processing a returned form result fails, the job screen throws that same failure again every time it resumes, because the stored task stays faulted. The failure should be logged once, and the screen should still resume and reload the job normally afterwards.

Right now the resume path blocks on _processingResults.Wait() whenever that field is non-null. The field is never cleared. Once the task started in OnActivityResult faults, Wait throws an AggregateException on this resume and on every later one, so the job never reloads. Even a task that succeeded stays around and gets waited on again for no reason.

I'm catching AggregateException around the Wait, logging it with Log.ErrorAsync, and then setting _processingResults to null in all cases. That way each result task is waited on once, and a failure is reported once. I considered moving to an awaited task, but I'm keeping the blocking Wait for now. The existing comment says blocking is deliberate, so the reload after it sees the linked or deleted submission. Other screens are getting the same treatment, logging their load failures instead of swallowing or throwing them. A test should fault the result task and check two things: the first resume logs one error and still reloads the job, and a second resume neither logs nor throws.